A rented house currently credits its owner the property's full income price every day, no matter who the tenant is. The owner should instead receive what the tenant actually pays. For a companion tenant, that appears to be the companion's wage less five. Taverns should keep paying their normal income.

In CalculateHeroIncomeFromProperties, each handler whose main property is a rented house or a tavern, and which is not damaged or under renovation, adds item.GetIncomePrice() to goldChange. Inner-property wages are then paid regardless of that state. For a house, this ignores the tenant completely: a companion renting the villa yields the same gold as any other arrangement. The fix is to branch on the property type. A PropertyTavern keeps GetIncomePrice(), and a rented house adds item.GetTenantIncome(null). I'm passing null because the tenant is presumably resolved from the rented property itself. That handler method probably still needs to exist or be written elsewhere. I'll also need to reword the doc comment.

The tests have to move with this. The companion-rent test should assert wage minus five and keep the wage strictly below the house's income price, so the two formulas can't coincide. The mixed house-plus-tavern-plus-employee test should expect the companion's wage minus five, plus the tavern income, minus 13.